The slider and button helpers in the menu screens are written in a roundabout way. Boolean results get wrapped in `? true : false`. Slider code compares `mouseDown` against a local variable that is always `true` instead of testing the flag directly. This makes simple drag and press logic harder to read and invites copy-paste drift between screens. The goal is a cleanup that leaves slider dragging and button presses behaving exactly as they do now.

In MainScreen, `IsPressed` draws the texture and then returns the conjunction of `Input.GetMouseButton(0)` and `rect.Contains(Event.current.mousePosition)`, pushed through a redundant ternary. The slider results are turned back into booleans the same way, with `(minBar[1] != 0) ? true : false`. Inside `createSlider`, the local `theStatement` is set to `true` and only used in `mouseDown == theStatement`, which is the same as `mouseDown`. None of this is a bug. It is noise that hides the one real rule: once a slider is grabbed, the drag continues while the flag is set, even if the cursor leaves the handle.

I'll reduce each expression to its plain boolean form. The `? true : false` wrappers go, and `mouseDown == theStatement` becomes `mouseDown` with the local deleted. For a `bool`, `x == true` and `x` are identical, and `a != 0` already yields the intended value, so behaviour cannot change. PauseScreen and PauseScreenOLD use the same patterns, including the `== 0 ? false : true` form, `forceMouseDown`, and `end`, so I'll apply the same cleanup there. In the old screen, `(mouseDown == false ? 0 : 1);;` becomes `mouseDown ? 1 : 0;`, which also drops the stray semicolon.

The int-array return from `createSlider` stays as is, because changing that contract would reach into every caller. A test, or a manual check, should confirm that a handle grabbed and dragged off its rect keeps following the mouse, and that the red and blue bars still respect their min and max limits.